The team analysis page of the match result draws its panels from the replay analysis, but nothing makes sure the saved replay has been analysed first. It can open with empty or stale data. Opening the page should always show this match's analysed replay.

Right now MatchUIReplayAnalysis_Team.SetData only records m_fStartTime and restarts the shot zone panels and the other panels below it. Those panels probably read MatchDataMgr's m_replayAnalysis. That analysis is only there if something else has already loaded the replay. The player analysis page now calls LoadReplay at the top of its SetData, and the replay scene calls it in Start, so the team page has the same gap. My fix is to call MatchDataMgr.LoadReplay in SetData, after the clock is reset and before any panel's SetData runs. Doing the load in each page is simpler than making the result screen guess which page opens first. I still need to check that LoadReplay only analyses once and does nothing on later calls, which is what the updated summary says.

Another point to check is how LoadReplay behaves when there is no saved replay. The player page handles a null m_replayAnalysis, but the team panels may not. A test should open the team page alone, without the player page or the replay scene first, and confirm the panels draw from the analysed replay. It should also open the page twice and confirm the second call does not reload the replay or reset the analysis.